The button door treats any collider entering or leaving its trigger as the player, because it only checks that PlayerObject is assigned. Props, enemies or projectiles can therefore mark the player as present. Only PlayerObject itself should set or clear that state.

In ButtonDoor, OnTriggerEnter and OnTriggerExit take no parameters. Each tests only whether PlayerObject is assigned. Once it is set in the inspector, that test always passes, so any collider crossing the trigger sets player to true on entry and false on exit. A crate passing through could also clear the flag while the player is still standing inside. The handlers need the Collider argument so they can compare col.gameObject against PlayerObject directly.

I'm matching by reference instead of with CompareTag("Player"), which other scripts use, because this class already exposes PlayerObject and every other check here keys on it. One edge case is the player's collider sitting on a child object. Then col.gameObject is not PlayerObject, so the inspector assignment probably needs a look. The doorTrigger script has the same pattern and gets the same fix. A test should show that a non-player collider leaves player unchanged, and that PlayerObject entering and leaving sets and clears it.